The AISC 360-05 equation classes build their equation-log text by passing formatting tokens, in slot 2 for units and slot 3 for symbols, taken from Localization (SetUnit and TableSymbol). These are styling concerns for the rendered equation, not localization data. The tokens should come from the equation styling definitions instead, so styling lives in one place. The printed equations should stay exactly as they are now.

Every AddEquationToLog call in these equation classes opens its argument array the same way. It passes bold, regular, a unit marker, a symbol marker, italic and non-italic, and the templates then refer to them by index. Slot 2 is Localization.SetUnit, which each value string uses to wrap its unit. Slot 3 is Localization.TableSymbol. These two are formatting markers that happen to sit in Localization. I want the equation formatting to draw them from EquationStyles, as EQ_UNITS and SYMBOL. That keeps markup tokens apart from translated text and lets equation styling change without touching the localization layer.

I swap only those two entries and keep their positions. Every template here, scaled and unscaled alike, references its later entries by index, and the value strings depend on {2}. Renumbering would ripple through every format string. The scaled and unscaled branches each need the swap in this file, and so do the sibling equation classes with the same prefix, some of which I still need to look at. I should confirm that EquationStyles.EQ_UNITS and SYMBOL produce the same marker text as the Localization values, so the rendered logs don't change. A test should render a scaled and an unscaled equation and compare the log string against what it printed before, with the unit wrapping included.